In the list-move flow, the result of the move call is stored in a variable named `taskAndMove`. The name doesn't say what the boolean means, so the code is harder to read. The variable should say plainly that it reports whether the list was moved. Behaviour must not change.

When `MoveAboveBelow` is 0, the method awaits `_dataService.ListMoveAbove`. Otherwise it awaits `ListMoveBelow`. Both calls pass `listMoveDto` and the active list's `UplistConfigId`. The boolean result goes into `taskAndMove`, and when it is true the code navigates to "///home". The name hints at a task object or a pair of values, but the value is only the success flag of the move. That is what makes the branches confusing to read. I am renaming it to `moved` in both branches and leaving the calls, the condition and the navigation as they are. A nearby file is being changed to swap bare role and service-type numbers for named values, so this is part of the same readability pass.

I don't want to fold the two branches into one shared variable. That would restructure the method, which is more than a rename needs. The two locals are in separate branches, so the same name causes no clash. Nothing outside the method should refer to these locals, so nothing else has to change. A test should still confirm that a true result from either move navigates home, and that a false result does not.